Running edit primitives have no way to report how far the things they draw reach, such as NameMove's moving label or PlaceOpening's pasted objects. Code that needs the full drawn extent while a primitive runs cannot include these. The wall-opening door check also has to use the door constant under its current name.

Sketch objects get a virtual bounding-cube query on `Base`. It returns their polygon bounds, and `dp` says which view they are shown in. The primitive class has nothing like it, so whatever a primitive draws during its run stays out of any extent calculation.

I will add the same kind of virtual query here. It takes a `DisplayParams`, because what a primitive draws depends on the view. By default it returns `BoundingCube.Empty`. I prefer a virtual with an empty default to an abstract member: most primitives draw nothing of their own, and only ones like NameMove and PlaceOpening need to override it. Callers probably have to treat `Empty` as "contributes nothing" when they merge extents, and I still need to check the merge code for that. When I simplify `DisplayMeasurements` to take `DisplayParams` unqualified, I have to confirm that `Sketch.Interface` is imported in this file.

The door test in the opening-placement check compares against `WOPTypeID.WOT_DOOR`. The opening code elsewhere now uses `SKT_WOP_DOOR`, so this check switches to that name. The `Sketch.Busi.Algorithms` import looks unused, so I will drop it.

Tests should pin down three things: a plain primitive reports an empty extent; the overriding primitives report their label or their pasted objects' bounds; and door openings still get the surface-polygon containment check, not the wall-polygon one.